Turn-updated components always run every turn, and they cannot ask how long it has been since their last update. Components need a way to declare their own update interval and phase offset, and to read the elapsed turns and seconds since they last ran. This lets expensive logic run less often and be spread across turns.

This component base already tracks LastTurnUpdateTurn and NextTurnUpdateTurn, but it has no per-component cadence. Any scheduler can only treat every component the same way. I'm adding virtual properties for subclasses to override: TurnUpdateIntervalTurns defaults to 1 and TurnUpdateOffsetTurns defaults to 0, so existing behaviour should stay every-turn. BucketTurnUpdateIntervalTurns defaults to the interval, which lets a component be bucketed differently from how often it updates. TurnsSinceTurnUpdate is the difference between the next and last turn, and TimeSinceTurnUpdate converts that using 0.1 seconds per turn. The comment points to LogicMain.TurnDuration because I hard-code the value rather than reference it. That needs checking if the turn length ever changes.

The same members go into the combined turn/frame base, and the frame-only base gets the frame equivalents, so all three stay in step. The scheduler that fills these values and honours interval and offset still has to change. Tests should cover the default of one turn with no offset, an overridden interval, and TurnsSinceTurnUpdate after a multi-turn gap.